The folder storage code does not build. Its queries pass a cancellation token by name to Dapper calls that take the SQL text directly, and the per-folder count type that `ListWithCountsAsync` returns is not declared anywhere. The sibling folder sync-state repository has the same token problem and a missing state type. I want these repositories to compile again, and I want every query to still honour the caller's cancellation token, so a cancelled sync or list stops its database work. Behaviour should not change otherwise: same SQL, transactions and results.

Right now every Dapper call in the folder repository passes SQL text, an anonymous parameter object, sometimes `transaction:`, and then `cancellationToken:` as a named argument. I believe the extension overloads that take a raw SQL string only accept sql, param, transaction, commandTimeout and commandType. If so, the named `cancellationToken` has nothing to bind to and the compiler rejects each call. This affects the lookup, insert and rename in the upsert loop, the parent-existence check, the parent_id update, `ListAsync`, `ListWithCountsAsync`, the single-row lookup, and `MarkSyncedAsync`. `ListWithCountsAsync` also builds a `FolderWithCount` from the domain folder and an int count, and that type needs to exist.

One quick fix would be to drop the token argument and keep the string overloads. That compiles, but cancellation would only be checked when the connection opens, never during a query. A long count query or a big upsert batch would then run to the end after the caller has given up. Checking `ThrowIfCancellationRequested` by hand between statements has the same gap: it cannot interrupt a command that is already running. The overloads that take a `CommandDefinition` do carry a token through to the command. Its constructor has named parameters for the parameter object, the transaction and the token. So I can wrap each existing argument list in `new CommandDefinition(...)`, keep the named arguments exactly as they are, and close one extra parenthesis. The SQL text, the parameter shapes and the transaction stay the same.

Some details need care. The upsert and the parent-resolution pass both run inside a transaction. The `transaction:` argument has to move into the `CommandDefinition` along with everything else, or the commands would run outside it or fail. The parent-existence check reads `ExecuteScalarAsync<long>` and compares the awaited value with `> 0`. Wrapping only the arguments keeps that expression as it is. `QuerySingleOrDefaultAsync<Row>` and `QueryAsync<Row>`/`QueryAsync<CountRow>` have `CommandDefinition` overloads too, so the mapping to `Row` and `CountRow` and the later `ToDomain()` calls stay the same. In `ListWithCountsAsync`, the narrowing of the 64-bit count to int also stays.

I'll declare `FolderWithCount` next to the repository as a sealed positional record with `Folder` and `MessageCount`. Callers probably already read `.MessageCount`, and the test suite does. The folder sync-state repository needs the same token fix in its get and upsert. It also needs its `FolderSyncState` record, which keeps `CanLoadOlder`: true only when history is not complete and a cursor exists. The new `CompactAsync` on the database class runs `VACUUM`, and should use a `CommandDefinition` so it can be cancelled as well. I still need to check the other repositories for the same pattern, because the build will flag any I miss.

Code that passes only SQL and no token can keep the string overload. The test that inserts a corrupt settings row does that, and it is fine.

Tests should pin down behaviour rather than syntax. Upserting a batch twice should keep the stored ids and update names. A parent that only appears later in the batch should still be linked. A parent that is not under the same account should end up null. `ListWithCountsAsync` should return the expected count, including messages kept because a draft references them. A folder sync state should round-trip, including null token and cursor, and `CanLoadOlder` should follow its rule. A pre-cancelled token passed to a list call should probably surface an `OperationCanceledException`, which shows the token actually reaches the database layer.